Other players only see our car and our clothing (hat, shoes, skin, eyes, smile). They never learn the name we picked, so every remote clone is anonymous. Each remote clone should carry our chosen player name so the others know who is who.

In Start, GameController instantiates our player and fills photonView.instantiationData with a fixed-order array. That array holds SelectedHat, SelectedShoes, SelectedSkin, SelectedEyes and SelectedSmile, in the order PlayerClothingController.WearCloneClothing reads them. Remote clones are built only from that array, so anything missing from it never reaches the other players, and the player name is missing. The easiest route is to add StorageController.PlayerName to the end of the same array, where the clones already look, rather than sending it separately through an RPC or a custom property. Putting it last leaves the five clothing indices where they are, so WearCloneClothing still reads them unchanged. I'll update the comment to say the name follows the clothing entries.

The receiving side has to change too, and I still need to check it. Whatever reads instantiationData on the clone should take index 5 as a string and show or store it. It should cope with an array of only five entries or a null name. A test should confirm that a clone gets the right name while its clothing still matches.